Several rough edges in the capture wizard need to be fixed and covered by tests. In the video step, Back and Forward can push the position past the start or end of the clip. Play always starts over from the beginning instead of continuing from where the user paused. Each replaced viewer is left undisposed. The wizard should also accept a PDF whose extension is in capitals (".PDF"), as some programs write it. And it should move on from the map step even when the map has no view yet and reports no zoom, latitude or tilt.

Today the video test starts recording and waits until "fragment.avi" exists with a non-zero length, then stops and plays. It never touches Back or Forward, and it never checks where playback resumes. The video module's Back handler subtracts 10 from `hScrollBar1.Value` without limit, and Forward adds 10 the same way. `PlayVideo` rebuilds the viewer and reopens the clip from its beginning. `InitializeViewer` clears Panel2 but never disposes the viewer it throws away. In the module I clamp Back and Forward to the scroll bar's `Minimum` and `Maximum`. I read `DirectShow.Position` before the rebuild in `PlayVideo` and restore it before `Run`. I also dispose the old viewer in `InitializeViewer` whenever Panel2 still holds one.

The test has to drive this through the wizard buttons. Back right after stopping must leave the scroll bar at 0. Setting the value to 995 and pressing Forward must land on exactly 1000, not beyond. Then Back again should leave a position above zero. I keep a reference to `video.Viewer` before pressing Play. After Play, the new viewer's position must be at least that value and the old viewer must report `IsDisposed`. This checks both the resume behaviour and the disposal. The scroll bar is private, so I fetch it with the existing `Field` helper and cast it to `ScrollBar`. `IEViewer` needs the RenviTra.IEvolution namespace imported.

Waiting only for the file to exist is too weak now. The file can be non-empty long before the clip is long enough for a 1% step back from 1000 to land on a non-zero position. So I start a stopwatch when the record button is pressed and wait until more than 3000 ms have passed before pressing Stop. That probably keeps the timing stable without adding much to the run.

For the PDF case, I take a temp file name, change its extension to ".PDF", and move the two-page PDF from `CommonTests.WriteTwoPagePdf` onto it. The existing page count and load assertions then run against the capitalised extension. Whether the import code already compares extensions case-insensitively still needs a look.

For the map, I run a script in the browser that sets `map.zoom`, `map.center.lat` and `map.tilt` to undefined before pressing the next arrow. The test then still expects `AdjustModule` and the board image size to match the browser. `EvaluateScriptAsync` is not awaited, so the script probably runs before the arrow's own queries reach the page. I should confirm that ordering. The code that reads those values must be checked to make sure it does not fail on undefined.